Two problems with this command class. When a bool is passed as the parameter and no bool action is set, Execute crashes on a null delegate. Bound buttons also never refresh their enabled state when CanExecute would change. Both should work correctly.

Right now, with bUseArg set, Execute sends any bool parameter to _actionWithBool. No constructor assigns that field, so it is null, and a CheckBox or toggle binding that passes a bool throws a NullReferenceException. I'll guard the bool branch on _actionWithBool being non-null. Then a bool falls through to the same path as any other non-string parameter. I'm choosing this over adding a bool constructor because it fixes every existing caller. A bool-taking constructor can still be added later without breaking that fallback. I'll also update the field's comment to describe this behaviour.

CanExecuteChanged currently has empty add and remove accessors, so subscribers are dropped. WPF then never re-queries CanExecute on demand, and buttons stay stuck in whatever state they first had. I'll forward the handlers to CommandManager.RequerySuggested, the usual relay-command pattern. That ties refreshes to WPF's requery suggestions instead of an explicit raise method. Tests should check two things: executing with a bool parameter does not throw, and a handler attached to CanExecuteChanged fires after CommandManager.InvalidateRequerySuggested.